Status messages reported during a run sometimes show up after the run has already displayed its final text. The stale message then overwrites the final result. Reports made on the UI thread should appear immediately and in order, so the final status stays the one on screen.

Right now every status report is wrapped in a StatusMessage and always posted to the Avalonia UI dispatcher with report.Show, even when the caller is already on the UI thread. The runner can report from a background thread, so posting is needed there. But a report made on the UI thread is also deferred. If the run then sets its final text synchronously, the queued Show runs afterwards and replaces it.

I'll check Dispatcher.UIThread.CheckAccess(). On the UI thread I call report.Show() directly, and from any other thread I keep posting. Using Invoke everywhere would block background callers, so I'd rather not. This only fixes ordering for UI-thread callers. Whether background reports can still race the final text needs a look at how the run finishes. A test should report on the UI thread, then set the final text, and assert the final text remains.